On the sow card report, the sanitary licence flag that layouts use to show or hide health sections does not follow the reproduction-sanitary licence module that governs health data. Sections can appear empty or stay hidden. The flag should follow that same module.

Today the UF_LICENSE_Sanitary field is filled from HasLicenseModule on the installed licence of the current service context, checked against LicenseModule.Sanitary. The other licence fields, such as UF_LICENSE_Genetic1, use their own modules and I leave them alone. In the data pool, the loading of the health reference lists is moving to LicenseModule.ReproductionSanitaire, away from PorcineHealth. If the flag kept reading Sanitary, a layout could show health blocks while no health lists are loaded, or hide them when the lists are loaded.

I could instead point the loading at Sanitary, but the data pool is already moving to ReproductionSanitaire. The flag should follow the module that decides whether the data exists, so I switch the flag. The value stays 1 or 0. Other uses of LicenseModule.Sanitary and PorcineHealth in the project still need a look. A test should pin down that a licence with only the reproduction-sanitary module gives 1 and loads the health lists, and that a licence without it gives 0 and loads nothing.